The Body Part master update page borrows its identity from the whole Examination Setup area. Its screen title, its edit and delete permission checks, and its audit entries for updates and deletes all use the broad Examination Setup screen and task ids. So an administrator cannot grant or deny edit or delete on body parts apart from the rest of Examination Setup. Audit logs also cannot tell body-part changes from other examination setup activity. The page should use its own body-part-level screen and task identity for its title, its permission checks and its audit records.

Right now the update model for the Body Part master resolves everything against the parent area. The constructor sets ScreenName from SetScreenTitle with BaseFrameworkBE.ClinicalInformationScreenId.ExaminationSetup. GetPermission computes AllowEdit and AllowDelete by asking SecurityHelper.IsTaskPermissionAllowed about BaseFrameworkBE.TaskId.ExaminationSetup. The save and delete handlers pass the ExaminationSetup screen id, cast to int, into AuditHelper.CreateAuditActivityLog for the "Update" and "Delete" actions. Any role that can touch Examination Setup therefore gets the same rights on body parts, and every log row looks like generic examination setup activity.

The cause is plain: the ids are one level too coarse. Body-part-level identifiers, ExaminationSetup.BodyPart under both ClinicalInformationScreenId and TaskId, are what this page should resolve against. I intend to swap each coarse reference for its BodyPart counterpart: the screen title, both permission checks, and both audit calls. The related Body Part search page is getting the same treatment for its create permission and its "Search" audit, and other modules such as DepartmentGroup and ImportEmployees are moving to screen-specific ids in the same way. Keeping these pages consistent matters. If the list page checks BodyPart while the update page checks the area id, a user could be allowed to create but then be judged on the wrong task when editing.

There is an alternative the code hints at: keep passing the area id and tell the audit entries apart by their description string, which is empty here. That would not fix the permission granularity, which is the main point. Changing the id is the smaller and more honest fix.

Several things still need a look. I have to confirm that ExaminationSetup.BodyPart actually exists as a nested member on both ClinicalInformationScreenId and TaskId in BaseFrameworkBE. I also have to check that it yields a value SetScreenTitle and IsTaskPermissionAllowed accept. The casts differ between calls, with an explicit (int) in the audit calls and none in SetScreenTitle or IsTaskPermissionAllowed, so the types must line up. The matching screen and task rows probably also need to exist in the database, so the title lookup does not come back empty. Otherwise existing role grants would silently stop giving edit and delete on this page. Existing users may need their permissions granted on the new task.

I am deliberately leaving the other audit arguments alone: the trailing 0, "", 3 and 2023. A test should pin down three things. Loading the page shows the body-part screen title. AllowEdit and AllowDelete follow only the BodyPart task permission, not the broader Examination Setup one. A successful save or delete writes an audit row carrying the BodyPart screen id with "Update" or "Delete" respectively.